The weather-cycling code spells its private field `_currentWeatherActivetime` with a lowercase "t". This breaks the camel-case convention used by the neighbouring fields and makes the name awkward to search for. It should read consistently, with no change in behaviour, as part of a wider naming and readability cleanup.

Right now the weather component keeps a private float `_currentWeatherActivetime` next to `_currentWeatherIndex`. The coroutine resets it to zero when it switches to a new weather. It then adds `Time.deltaTime` to it each frame while the value is below that weather's `WeatherCycleLength`. A progress property divides it by the same length when there is more than one weather, and returns 1 otherwise. The only issue is the lowercase "t" in "Activetime", which clashes with the other camel-cased names. I'll rename it to `_currentWeatherActiveTime` everywhere it is used.

The field is private, so every reference should sit inside this class. It is probably not serialized or touched by reflection, but a quick search is still worth doing. The comparisons, the reset to zero and the division stay exactly as they are, so behaviour is unchanged. No new test is needed beyond confirming it compiles. A test that checks the progress fraction over one cycle would still pin the behaviour down.